In the cash rent bill printing code, the statements that load the "CASH RENT-BILL" report, set its parameters and send it to the default printer sit at the same indentation as the surrounding `try` keyword, not inside it. A reader can easily miss that they belong to the `try` block guarded by the `finally`. The same misalignment appears in the other bill printing forms. I want these blocks laid out so that their structure is obvious at a glance. Printing behaviour must stay exactly as it is: same report file, same parameters, same printer, one copy.

Right now the print routine creates a `ReportDocument` named `rptdoc` and opens a `try` with a `finally`. It loads the report from the fixed reports folder using the `billformat` prefix plus "CASH RENT-BILL.rpt", binds `dt`, and sets FIRM, SUBFIRM (from `cmbONEFIRM`), BILLHEADER, BILLFOOTER, OTHERINFO, IMAGEPATH, PRINTIMAGE, PHONENO, MOBILENO, EMAILID, FGSTINNO, MSMENO, PANNO and SNO. It then points the report at the default printer through a fresh `PrintDocument` and calls `PrintToPrinter(1, true, 0, 0)`. The logic is fine. The problem is layout: all of those lines, comments included, are indented at the level of the `try` keyword. Visually they look like siblings of the `try` rather than its body, so it is hard to see what the `finally` protects.

The fix is to indent the whole body one level deeper, comments included, so it reads as the contents of the `try` braces. I am deliberately not reshaping anything else. I could convert `rptdoc` to a `using` block or pull the parameter setting into a shared helper, because the other forms repeat the same fourteen-parameter sequence almost word for word. But each of those would change structure, and what I want now is a change that anyone can confirm by eye alters only whitespace. Any consolidation of the duplicated printing code belongs in a separate change.

For the same reason, I keep every string, parameter name and argument exactly as it is. That covers the hard-coded reports path, the "CASH RENT-BILL.rpt" suffix, and the explanatory comments about the default printer and page range. The `finally` block and whatever follows it stay untouched.

The sibling forms have the identical flaw and need the same treatment. That includes the "CASH-BILL", "PCF-RACK" and "IFFCO-SOCIETY" printing routines, and probably others built from the same template. One of those files is indented with tabs, not spaces, so I re-indent it with tabs to match its existing style rather than mixing the two. I should search the project for other `ReportDocument`/`try` blocks with the same shape so the cleanup is consistent.

There is no runtime behaviour to test, since C# ignores indentation. What matters is that the project still compiles and that a whitespace-insensitive comparison of each touched routine shows no token changes. A quick manual print of a cash rent bill would confirm that the same report still goes to the default printer as one collated copy.